The CDMA candidate-set Ec calculation converts the serving total received power and the candidate Ec/Io values using the wrong units. Each Ec should be the candidate's Ec/Io in dB plus the serving power in dBm. Otherwise the reported Ec values are wrong or missing.

Right now the serving value from `ie` is read with `ToDouble(Unit.Decibel)`, even though the comment treats it as received power in dBm. Each candidate `EcIo` in `LatestCdmaCandidateSetEcIo` is read with `Unit.RelativeDecibel`. The arithmetic `ecio + ecioInDb` is only correct if the first value is dB and the second is dBm. With the current units the conversion probably returns null or the wrong magnitude. When it returns null, the `HasValue` check drops into the else branch and the candidate gets no usable Ec. So I'll read the serving value as `Unit.Dbm` and each Ec/Io as `Unit.Db`. I'll also fix the comment so it says dB plus dBm, keeping the -12 dB and -75 dBm giving -87 example.

The active-set calculation has the same mistake in the other direction: it reads Ec/Io as `Unit.Dbm`. It needs `Unit.Db` so both paths agree. A test should feed a serving power of -75 dBm and a candidate Ec/Io of -12 dB and check that the candidate gets an Ec of -87. It should also check that a missing serving value still sends every candidate down the existing else path.